The POA implementation has private helper methods whose names are misspelled or cased inconsistently. One is named as if the object were a "Manger" instead of a Manager, another uses "Policys" for Policies, and one helper starts with a capital letter while its neighbouring private helpers start with a lowercase one. The names and their closing "fin" comments should be spelled correctly and follow the same casing convention as the rest of the class. This matters for readability and searchability: a maintainer grepping for "POAManager" or "Policies" should find these methods. Behaviour must not change.

In the POA implementation class, the constructor calls two private setup helpers right after it creates the active object map and the POA map. One attaches the POA manager: it creates one when both the manager and the parent are null, and otherwise casts the given manager to POAManagerImpl. The other stores the policy array, falling back to getDefPolicies() when the array is null or empty, and then calls addMissingPolicies(). These helpers are currently named setPOAManger and setPolicys. Separately, EndInvokeUserFkt ends a user invocation by calling _EndInvocation on the POA current and writing a debug line. It is the only one of its small helpers with an uppercase first letter; startInvokeUserFkt and invokeUserFkt are both lowercase.

The problem is purely in the names. The typos make the methods harder to find, and the casing mismatch breaks the camelCase convention these private helpers otherwise follow. I will rename them to setPOAManager, setPolicies and endInvokeUserFkt. The trailing "fin …" comments must be updated to match, because the file uses them to mark where each method ends and a stale name there would be misleading. I am leaving the "Set POA manger." summary and the "PoaManger" wording inside setPOAManager's inline comment alone for now; they could be fixed later, but they are not identifiers.

All three methods are private, so the only callers that matter are inside this class. These are the constructor for the two setters and the finally block in invokeUserFkt for the end-invocation helper. No other code file changes here, and since the methods are private nothing outside the class can bind to these names. Even so, I want a quick search of the project for the old spellings. That would catch anything that refers to them by string, such as reflection or debug tooling, though I expect none.

There is no new behaviour to test. What matters is that the project still compiles, and that existing POA tests still pass. Those tests cover root POA creation, a child POA inheriting its parent's manager, default and missing policies, and a servant invocation that still releases the POA current in the finally path, including when the servant throws.